Several test classes clean up invoices 125411 and 115411 with the same copied loop of three deletes: vouchers, invoice lines and invoice header. The copies can drift apart. These tests should share one cleanup routine, so every test resets an invoice the same way.

In this return test, the setup loops over 125411 and 115411. For each code it deletes rows from HS_SSanad by Code_FA, from A_Faktor_DTL by Code_F, and from A_Faktor by Code_F. The invoice tests and inventory tests carry the same loop. StockJobsTests already has a private Drop_Faktor that runs exactly these three deletes in the same order. So I don't need a new helper, and I shouldn't add another copy. I'll widen Drop_Faktor to Friend and call it twice here, once per code.

The delete order has to stay vouchers, then lines, then header. The shared routine keeps that order, so behaviour doesn't change. In the other test files, the return flow through Frm_A_MSH is also copied. It moves into a shared InventoryJobsTests.Return_Of, but that doesn't affect this test.

The test itself adds no new assertions. It only needs to still seed, save the purchase with its voucher, and print the return as it does now.